Several test classes each create Quadri tasks through their own copy of a helper. That helper registers the template from a hard-coded source path and goes straight to TaskConnectionManager. The plug-in's own create-task path is skipped, so tests don't exercise it. Tests should instead create tasks the way the plug-in does, with the template setup in one place.

Right now the selection tests call StandInDrawing.NewTask. At least two other test classes keep private copies of the same method. Each copy registers the "Default Civil 3D" template from a relative path back into 003_Civil3DConnect and calls TaskConnectionManager.CreateGeneralDesignTask directly. That bypasses QuadriCommunication's own template registration. Meanwhile TaskJobTests separately resets the static _templateRegistered flag by reflection and copies 003's TaskTemplates beside the plug-in's output folder. That way the plug-in's real registration finds them.

I'm moving that reset-and-copy into the shared test base constructor. I'm adding one protected NewTask there that resolves IQuadriCommunication and calls CreateGeneralDesignTask(name, "/", GetTaskFolders(false)), which is the path the create-task job probably takes. Every copy of the helper then goes, and these tests call the inherited NewTask. The reflection reset has to run on every test, because each test starts on a new model while the flag is process-wide. Tests should keep showing that a task created this way has a usable MainProjectFile. They should also show that selections saved per task still load after switching tasks.